Managing superannuation batch payments currently fails: both loading the manage-payments view and processing it throw "not implemented". Users need to see the batch payments held for the file. They also need a refresh that pulls each batch's current status from the super service, so the payment statuses they see stay up to date.

Right now both LoadManagePayments and Process in this container service throw NotImplementedException, so the manage-payments screen can neither list nor refresh anything. The neighbouring services are being filled in the same way: they read from context.Connection tables and talk to the super service through MSuperService.Client(context). For loading, I just select every ISuperBatchPayment from Tables.SuperBatchPayment and return them as BatchPayments. For Process, I walk the held batches and fetch each one from the service at "batches/{BatchPaymentId}". I write that back with Update so the local copy matches, and I add it to RefreshedBatchPaymentStatus.

If the service returns nothing for a batch, I fall back to the held record instead of dropping it or overwriting it with null. That way the refresh list always has one entry per stored batch. I build the result list fresh on each call. Authorising a batch elsewhere also updates this table, so this code probably doesn't need to change for that. A test should check that a batch the service knows about comes back with the service's status and is persisted. It should also check that a batch the service returns null for keeps its stored values. Finally, an empty table should give an empty list, not null.